In the PayM grid editor, leaving the edit on column 9 throws a null reference exception whenever the row's column 7 cell has no value. The editor text should come out empty, and editing should go on without a crash.

In the column-9 branch of the cell handler, the code fills columns 13 through 15. Column 14 gets its value from FindProcPrice, using the values in cells 2, 6 and 9. The handler then copies cell 7 into oEdit.Text by calling Value.ToString(). When cell 7 is empty its Value is null, so that call throws and the edit is cut short. Cells 2, 6 and 9 in this handler are already read through ClsPub helpers such as isLong, which suggests those helpers cope with null.

The smallest fix is to read cell 7 through ClsPub.isStrNull. I expect it turns null into an empty string, but I still need to check what it returns for DBNull. I am not adding a separate null check here, because that would break from the helper pattern the handler already follows. A test should confirm that ending the edit on column 9 with an empty column 7 sets oEdit.Text to an empty string with no exception, and that a filled cell still shows its text.